The daily bonus check in DailyBonus reads the stored vehicle index into one local and then copies it into a second local, `newIndex`, just to branch on it. This redundant temporary clutters the code. The bonus logic should read as one variable with identical behaviour.

Right now, when `DateTimeManager.GetLastDate()` differs from the current date, the code reads `VEHICLE_KEY` (default 0) into `index`. It advances it with `index >= 5 ? 0 : ++index`. Then it assigns the result to `newIndex` and never uses `index` again. The second variable adds nothing, so I'll read straight into `newIndex` and apply the same wrap-around expression to it. This matches the tidy-up of single-use temporaries going on in DateTimeManager, SocialControl and elsewhere.

The behaviour has to stay exactly the same. A stored 5 or more wraps to 0, and the `newIndex == 0` branch still adds 100 to "Coins". Any lower value, including the missing-key default of 0, just increments, as the existing comment about 2 becoming 3 says. The `++newIndex` inside the conditional is a bit awkward, but I'm keeping it rather than rewriting it, since the result is unchanged. Any test should pin the mapping from stored index to new index, including the 5 → 0 wrap, and check that the 100-coin reward is applied only on that wrap.